The Wi-Fi network scan and device restart calls in this datasource misbehave on real device replies. If the panel's reply to the network-count request is shorter than nine bytes, the scan throws an unhandled exception instead of reporting no answer. The restart call never reports success, even when the device acknowledges with OK. Both should reflect what the device actually replied.

In the scan method, after sending the network-count packet I check only that the reply is non-null, then read byte 8 and send it back as the argument of the SSID list request. A reply of eight bytes or fewer throws an index exception, and this method has no catch, so the caller gets an exception instead of the no-answer outcome. I could wrap the block in a try/catch, but an explicit length check is narrower: I add `Length > 8` to the existing null condition, so a short reply takes the same path as a null reply. A test should feed an eight-byte count reply and expect the no-answer result rather than an exception, and a nine-byte reply should still produce the list request with byte 8 as its argument.

The restart method sends a fixed byte command through `SendAndReceive`, but it throws the returned array away and then checks the local `answer` buffer for "OK". Per the existing comment that buffer is zero-filled, so the check can never succeed and the method never returns true from that branch. The fix is to assign the reply to `answer` and check that. Because `SendAndReceive` can return null, as the scan path already assumes, I guard against null before calling `Encoding.ASCII.GetString`. Tests should cover an OK reply returning true, and both a reply without OK and a null reply falling through to the non-success path.